In the hangar, a player can open edit mode on the active ship even while that ship is still inside its module-edit cooldown from the last applied edit. The edit then fails or confuses them, and nothing shows how long the wait is. Entering edit mode should be refused during the cooldown, with a message giving the minutes and seconds left. The hangar lists should also redraw once a second while any ship is locked, so the countdown stays current.

Right now SetEditMode(true) goes straight into setting up a session. It snapshots _committedModules into _preEditCommittedModules and clears _editSessionEntries and _entryByModule. It never checks ModuleEditReadyAtUtcTicks on the active ship's summary in _accountShips. I'll add a guard at the top of the activation branch. It finds the summary by _activeShipSlotId, subtracts DateTime.UtcNow.Ticks from the ready-at value, and if the result is positive it reports "Module edits unlock in M:SS" through SetFinishStatus and returns before any session state is touched. A missing summary counts as zero remaining, so edit mode opens as it does now. Minutes use the total (int)TotalMinutes, so a cooldown longer than an hour still reads sensibly.

For the countdown display, RefreshLists will start a once-per-second coroutine, but only when none is running, the component is active and enabled, and some ship has a ready-at time in the future. This avoids stacking coroutines on repeated refreshes. I still have to declare _moduleEditCountdownCoroutine and write ModuleEditCountdownCoroutine. The coroutine has to null the field when it exits and stop once no ship is locked. Disabling the component should reset the field too. Tests should cover refusal with the correct text, entry allowed at or past the ready time, and only one coroutine being started.